The Lucas walk tests stop once the player returns to free roam. They never check that the notebook then holds the walk as an unread entry with the right title and text. They also never check that pressing B leaves the chat at once without leaving the dialogue background on screen. Both are player-visible behaviours we want guarded against regressions.

The first test ends right after the state goes back to FREE_ROAM, so nothing shows that accepting Lucas's walk writes it to the notebook. I'll open the notebook with "X", wait 3, and read game.Look(). Then I'll assert the quoted title "Lucas's walk", the quoted description "Lucas asked me to walk three streets of the rich quarter before night.", and the [notebook_unread] marker. Matching the quoted strings exactly pins the wording down. The unread marker matters because a new entry should show up as unseen. The existing Assert.Empty on game.Exceptions stays at the end.

In the decline test, the player now leaves with "A", wait 2, "A", wait 3. That runs through the dialogue and never exercises quitting early. I'll switch it to "B" with wait 2, which should end the chat right away. Besides the FREE_ROAM check, I'll assert that [dialogue_background] is gone from Look(), since a stale background is the likely failure. The tag names these tests rely on should probably be confirmed in the Look output.